Weighted skewness comes out wrong. If every value has weight 2, the result should equal the skewness of the same data with each value listed twice, and today it doesn't. Weighted statistics have to agree with frequency-weight semantics, or callers who use weights as counts get misleading shape statistics.

The third-moment accumulation in DoProcess multiplies each cubed deviation by System.Math.Pow(weight, 1.5). The comment says this makes the weight scale like (x - mean)^3 / s^3. That reasoning mixes up the per-point contribution with the normalisation. Under frequency weights, a point of weight w stands for w identical observations, so its contribution to the sum of cubed deviations is simply w times the cube. The division by the standard deviation cubed probably happens later and has nothing to do with per-point weighting. With weight 1 the exponent makes no difference, which is probably why unweighted results looked fine. The fix is to multiply by weight directly and reword the comment.

In the test class I want a test that builds weighted stats from the eight values, each with weight 2. It compares them with unweighted stats over the sixteen values, where each value appears twice, and asserts that the skewness values are equal to 9 digits. The same idea covers weight 1 as a trivial case. Other higher-moment operations, kurtosis for example, probably deserve a look for the same pattern.